The partial method that the Matrix classes call during disposal is misspelled "ParseAvailableParamaters". The misspelling makes it hard to search for, and anyone who writes an implementing declaration under the correct spelling gets no match. Every declaration and call site should use the correct spelling, "ParseAvailableParameters".

Each of these Matrix classes declares a partial void method spelled ParseAvailableParamaters. It is called at the end of InternalFreeResources. The Dispose(bool) path also calls it directly when disposing is false. If no implementing declaration exists, the compiler drops those calls. This makes the typo dangerous: an implementation written as ParseAvailableParameters would probably fail to compile, because there is no matching defining declaration. The calls to the misspelled name would still quietly do nothing. A rename that covers only part of the code breaks the build or loses behavior without any error.

So I rename the declaration and both call sites together in this file and in the sibling classes that share the same pattern. The call order does not change, and neither does the disposing/non-disposing branch. Before finishing, I still need to search the whole project for any implementing declaration or other reference that uses the old spelling, so nothing is left unmatched. There is nothing meaningful to unit test. A clean build with no leftover "Paramaters" references is the real check.